Drag sources in the WPF framework have no common way to start a drag. Each control has to wire up its own mouse handling, decide when a press becomes a drag, call into OLE drag-and-drop and draw its own drag image. Items that handle the mouse themselves cannot start drags at all. I want one reusable helper attached to a source element. Handlers should decide whether a press may drag, supply the data, effects and a feedback visual that follows the cursor, and hear when the drag ends or when a press ended as a plain click.

The file already has the event-args side of dragging: a DraggingEventArgs-style class that carries a _MouseEventArgs, and probably CanDragEventArgs and the matching handler delegates. Nothing raises them, though. There is also a DragFeedback type that can be built from the drag's args and has Attach, Detach and TopLeft. I still need to confirm its exact shape before relying on it. What is missing is the piece that watches a source element and turns a press into an OLE drag. I'll add that as a DragManager class next to those types, so every control gets the same threshold, feedback and end notifications.

I hook the Preview variants of left down, move and left up on the source, not the bubbling ones. Child controls such as buttons or list items often mark the press handled, and the source would never hear it. Some items capture the mouse so completely that even preview routing is not enough. For those I register a RequestBeginDragEvent that an item raises with the original MouseButtonEventArgs, and I listen for it with handledEventsToo. The same press can arrive both ways, so the request is ignored when its MouseDownEventArgs is the press already pending.

A press first asks CanDrag. Only when a handler allows it do I remember the press, the start point relative to the source, the RelatedSource and WantNoDragEvent. The drag begins once movement passes SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. If a move arrives with the left button no longer pressed, the pending press is dropped silently. A left-button release with a press still pending raises NoDrag, but only when the CanDrag handler asked for it. BeginDrag can refuse by setting Canceled, leaving DataObject null, or leaving AllowedEffects at None. In each case nothing starts.

Feedback is harder. While DragDrop.DoDragDrop runs, WPF gets no mouse moves, so the visual cannot follow the cursor through the usual events. QueryContinueDrag keeps firing on the source during the drag, so I move the feedback there, reading the cursor with GetCursorPos. Those are screen pixels, and the DragFeedback placement probably has to interpret TopLeft the same way. I should check how that behaves under DPI scaling. The cursor offset comes from the drag's own DragFeedbackOffset, then the static DragFeedbackOverrideOffset, then zero. Drop targets may want to swap the image, so there is a static DragFeedbackOverride with a change event. When the override and its offset are both set, that offset wins. Escape sets DragAction.Cancel, and the static QueryContinueDrag event lets others adjust the action.

Reentrancy is guarded by _IsDragging, so a press during a running drag is ignored. The feedback is detached and AttachedDragFeedback cleared in a finally block, so a throwing DoDragDrop does not leave an orphaned adorner. The instance EndDrag fires before the static DragEnded, and both see the Result. The other controls and the feedback and adorner code probably need to create a DragManager and read AttachedDragFeedback or the override. Those uses still need a look.

Tests should pin down the following. A move below the threshold does not start a drag. NoDrag fires on release only when WantNoDragEvent was set. A press delivered both by preview and by request is handled once. A canceled or empty BeginDrag runs no drag. The feedback is detached and AttachedDragFeedback is null after the drag, even on exception. EndDrag comes before DragEnded.